The continue screen's countdown length lives in a field called `x`. The name gives no hint of what it holds, and the doc comment on `mTimeRemaining` has to refer to it as "x". Rename it so it clearly reads as the countdown length in seconds. Behaviour should not change: the default stays 10, and the time left is still restored when returning from the store.

In `ContinueScreenManager`, `x` starts at 10. When `_screenManager.userdata` is "Store", it is overwritten with `GameManager._gameManagerInstance.continueRemainingTime`. The update loop then computes `mTimeRemaining` as `x` minus the whole seconds elapsed since `mStartTime`, less `delay`. So `x` is simply the countdown's starting value in seconds. Its comment already says so, but every use of it is opaque. I'm renaming it to `mCountdownSeconds`, which follows the `m` prefix already used on `mTimeRemaining` and `mStartTime`. I'll also update the `mTimeRemaining` comment so it names the new field.

This is a pure rename. The initial value, the store-return assignment and the subtraction all keep their logic. `x` is a private field, so references elsewhere are unlikely, but I'll still search the project, including any serialized scene data. The same cleanup is happening in `InputHandler` (`val1`/`val2`) and in `GameManager` (`trrrr`). That last one is a method name, and it may be invoked by string, for example through Invoke, so it needs checking. No new test is needed beyond confirming the timer still counts down from 10, and from the restored value after returning from the store.